The resource menu shows no per-resource amounts, so players cannot see what the stockpile holds or watch it change as resources are added. The menu should list one row per resource showing the current stored amount. The CentralHub still has to count as a stockpile that mining subs deliver to, but building it must not raise any storage cap of its own.

Today the CentralHub building definition lists StockpileModule among the module types put on the hub's root object. The setup code then takes that root component and sets it to AllResources with a maxStockpileIncreaseAmount of 500. The comment there says this 500 is what a loaded game's caps start from, as a new game's startingStockpileLimit. A stockpile module on the root would probably also add its increase when the hub finishes construction, so the hub would raise caps it should not touch. I drop StockpileModule from the hub's module list. The setup code then puts the stockpile on a child "Stockpile" object instead, linked through hub.stockpileModule and its buildingModule. The hub still counts as a stockpile for deliveries, but its construction no longer raises any cap. I still need to check how construction picks up modules.

Separately, the menu generator needs one listing row per ResourceType, in enum order. The test should open the resource menu and check that the Steel row's text equals the integer allResources value. It should then add 7 Steel through AddResource and check that the row's text updates to the new amount.